When the server-app configuration service is built from the base repository instead of a linq2db context, saving the configuration fails. Both AtualizarConfiguracoesServerApp and AtualizarConfiguracoesServerAppSql write only through the context, so in that setup nothing reaches TBL_CONFIGURACOES_SERVER_APP. The version-update path should work however the service was created, because the version check reads the stored version, its hash and the system update date. A test should cover the repository-built service and confirm that both update methods persist what they are given.

Right now both update methods in the server-app service assume `_contexto` is set. `AtualizarConfiguracoesServerApp` calls `_contexto.Atualizar`, and `AtualizarConfiguracoesServerAppSql` builds SQL with `ObterSqlAlteracaoVersao` and runs it through `_contexto.ExecutarComando`. When the service is constructed with a repository base, as in `new BuscarServerAppServico(NovoRepositorioBase())`, `_contexto` is probably null, so either call fails before it writes anything. Reads apparently work in that setup already, because the test depends on `ObterConfiguracaoServerAppDbo` to check results.

I'll keep the context path as it is when `_contexto` is non-null and add a fallback through `_repositorioBase`. For the SQL variant the fallback is simple: pass the same generated SQL to `_repositorioBase.ExecutarComando`. The entity update has no direct equivalent on the repository, so I'll use Dapper with a parameterized UPDATE through `ExecutarComandoDireto`. It only sets the columns the version check reads: `DS_VERSAO`, `DS_VERSAO_HASH` and `DT_ATUALIZACAO_SISTEMA`, keyed on `CD_ID = @Codigo`. Mapping the whole entity by hand would also overwrite columns like the certificate series, which this path has no reason to touch. I'm assuming the property names `Versao`, `VersaoHash`, `DataAtualizacaoSistema` and `Codigo` match the entity, and I still need to confirm that `Codigo` maps to `CD_ID`.

The test builds the table with nullable columns, seeds one row with version 2.1.0 and a null hash, and loads it through the repository-built service. It then saves a new version with hash "abc" through the entity path and asserts the hash was stored. After that it changes the version to 2.3.0, saves it through the SQL path, and asserts the reread version is 2.3.0. That pins down both fallbacks against real persisted state.